In the data-binding sample, removing items from the bound list until it is empty goes wrong when the list view is not bound to the currency manager position. The selection should clear to nothing instead of being set to an invalid index.

After `currencyManager.Refresh()`, the code clamps `targetSelectedIndex` to `currencyManager.Count - 1`. When the list is emptied, that gives -1, and the comment already says so. With `DataBindPosition` on, the index goes through the binding path, which is outside this method and probably still needs a look at how it treats -1. With it off, though, the code passes `new[] {targetSelectedIndex}` straight to `SelectedIndices.Set`, so an empty list makes us ask the control to select index -1. That is the failure. The likely results are an exception or a bogus selection.

One option is to skip calling `Set` altogether when the index is negative. That would leave any stale selection in place, though. Passing an empty array instead clears the selection explicitly, and it keeps a single call. I'll also widen the comment to say that -1 means nothing is selected. A test should empty the list with `DataBindPosition` off and check that there is no exception and that `SelectedIndices` is empty. It should also shrink a non-empty list and check the selection clamps to the last item.